The credential store must never silently wipe saved credentials. Today, if the credentials file exists but cannot be read or parsed, the store starts out empty and the next save overwrites the file, so every stored secret is lost. A missing file should still mean an empty store. An unreadable or corrupt file should be left untouched, and saving should fail instead.

Right now `Load` wraps the whole read in a bare catch. That makes a missing file, a locked file, a permission error and malformed JSON all look the same: an empty dictionary. Save then serializes `_secrets` straight over `_path`. I keep `Load` tolerant only of `FileNotFoundException`, which covers the file vanishing between `File.Exists` and the read, and let every other failure propagate. Throwing from the constructor would probably break startup for callers that only want a few reads. So the constructor catches the failure, starts empty and records `_loadPending`.

Inside the lock, Save first re-runs `Load` while the flag is set. If the file is still bad, the exception escapes before `File.WriteAllText`, so the file is untouched. The flag stays set, so later saves try again. If the problem was transient, such as a locked file, I merge the in-memory entries over what is on disk so neither set is lost, then clear the flag. Callers of Save still need a look, since it can now throw. While a load is pending, reads only see in-memory values.

Tests should cover four cases:
- A corrupt file makes Save throw and leaves the file's bytes unchanged.
- A file that becomes readable before Save gets merged with the in-memory entries.
- A missing file still works.
- A file containing `null` gives an empty store.